The store should raise its inventory-updated notification through the shared, project-wide event hub that the match code now uses, not a namespaced copy. Otherwise store purchases and booster spending may not reach the HUD and other listeners, which then show stale balances.

Today both purchase paths in the store raise `PlayerInventoryUpdatedEvent` through `Events.Events.Instance`. That relies on an `EvtaTix.Events` namespace, which the enclosing `EvtaTix` namespace brings into scope. The new match-side code, such as `Boosting`, `Fail` and `Collectible`, calls a plain `Events.Instance` with no such import, so the hub appears to be a top-level `Events` type now. `Boosting.Spend` calls `ApplyBundle` and counts on the store to announce the change, so the store must reach that same hub. The `EvtaTix.Party` import looks unused here, so I'll drop it along with the old events import. Whether `PlayerInventoryUpdatedEvent` still resolves without that import needs a check.

I'll write `global::Events.Instance` and not bare `Events.Instance`. Inside `namespace EvtaTix.Store`, the name `Events` could still bind to an `EvtaTix.Events` namespace if one remains anywhere, so `global::` fixes which type is meant. The event should still be raised once per bundle, after all costs and rewards, so listeners see the final balances. A test should apply a bundle and check that exactly one inventory event arrives on the global hub after both balances have changed.